In the price editor window, the unit-price and line-total spin boxes recompute each other with no guard. Seeding the spins at load can recompute from half-loaded values, and a quantity edit re-enters the total/price recompute and writes the price back. Each user edit should trigger exactly one recompute, and loading should trigger none.

Right now the ValueChanged handlers for the unit-price and total spins each set bloquerchange to true and then call calculertot with "puttc" or "totalttc". calculertot clears the flag in its finally block. The load code sets the flag before seeding the spins, but these handlers never test it, so only the TextChanged paths are held back. As a result, seeding a spin still runs a recompute from partial data. Also, when calculertot("qte") sets myspin3.Value, myspin3's ValueChanged fires, re-enters with "totalttc", and divides back into the price.

The fix is to have these handlers return early while bloquerchange is set, the same way the TextChanged paths already do. They no longer set the flag themselves. I need to check that calculertot sets the flag before it writes to any spin. Otherwise the nested change will not be suppressed, and that probably needs a look. The finally clear still lets the next real edit recompute. I'll update the comments at load and in the "qte" branch to match. A test should check two things: loading leaves the values untouched, and editing the quantity gives a total of quantity times price (for example, 4 × 7.5 = 30) without the price changing.